The public-IP lookups in the shared module have their web addresses and the DNS resolver written into the code, so a deployment cannot change them, and tests cannot stop the program from reaching the internet. These endpoints should come from the application's settings, like other configurable values, so an installation can point them elsewhere and a test run can aim them at a local address where nothing answers. The backup routine's database-path decryption should also use the same key string as the other places that read that path.

Today the module finds the public IP three ways. One downloads a fixed page through WebClient with a system proxy. Another downloads a second fixed page, decodes it as UTF7, and keeps the text after a marker. The third runs nslookup for myip.opendns.com. against a named resolver. All three targets are literals, so every run, test runs included, goes to outside hosts. The fix is to read them from My.Settings: PublicIPUrl for the first, PublicIPUrl2 for the second, and PublicIPResolver appended to the fixed "nslookup myip.opendns.com. " text for the third. The update class is moving to UpdateUrl and UpdateMirrorUrl in the same way, so this matches that pattern and does not keep per-call constants.

I keep the parsing as it is. That includes the marker stripping with Right/InStr and the separate PublicIP = "ERROR" default in the second method. Only the source of each address changes. The settings project has to define the three new entries, and their defaults should probably hold the current values so production behaves the same. If PublicIPResolver is left empty, nslookup gets no server argument and would likely fall back to the system resolver, which is worth noting. The backup routine's Decrypt call on DatabasePath should pass the same key string that frmSettings and AutoUpdate now use for that setting, so all of them read the path the same way.

For tests, the test host's Prepare sets these settings to 127.0.0.1, port 1, and sets the resolver to 127.0.0.1. A test should show that the lookups then reach no outside host. It should also show that the second method, when its download fails, leaves PublicIP as "ERROR", and that the calls return rather than hang.